Some helpers in the Trench MonoBehaviour are wordier than they need to be. They store a result in a temporary local only to return it on the next line, and they qualify member access with a redundant `this.`. The code should be tidied so it reads cleanly, with trench selection behaving exactly as it does today.

In `IsBitSet`, the bit test goes into a local `isBitSet` that is then returned. `getTrenchType` declares `randomTrench` at the top, fills the `probabilities` array according to the z position, and only at the end assigns `Probabilities.GetRandomFromList(probabilities)` to that local before returning it. The position check and the call in `InitTrench` both go through `this.`, which adds nothing inside a MonoBehaviour where no local shadows `transform` or `getTrenchType`. I plan to return the expressions directly and drop the `this.` qualifiers.

This is purely a readability pass. The bit test, the `<= 60` and `>= 740` bounds, the probability values and the random pick all stay as they are. I am not renaming `getTrenchType` to PascalCase, because that would widen the scope, and other code may call it, which I would need to check first. The `randomTrench` local inside `InitTrench` is still used afterwards, so it stays. No test should change: behaviour is identical, and it should compile cleanly.